The push-rate handler class is referred to under several different aliases across the codebase: RateHub in the rate collection, LastRate in one AppCode class and StreamRatePair in two others. Reading code like LastRate.LastRate or RateHub.BacklogReplayed hides the fact that each is the same class, PushHandler. This makes the rate subscription, the backlog-replayed check and the shared LastRate hard to trace and easy to misread. The wanted outcome: every place that uses this class names it as PushHandler. Runtime behaviour stays exactly as it is.

Right now the rate collection file brings in PushHandler through a using alias named RateHub. Everything in it goes through that name. The constructor unsubscribes and then resubscribes updateRate on RateReceived, using the nested RateReceivedHandler delegate type. updateRate takes a RateEventArgs, and it returns early unless Instance().IsActive is true. The transfer event is raised only once BacklogReplayed is set. The price-list loader seeds LastRate's symbolCode, seq, bidRate, askRate and calcTime from the first matched quote while symbolCode is still empty. Elsewhere the same class shows up as LastRate, which produces the reading LastRate.LastRate, and as StreamRatePair in two more files. StreamRatePair sits right next to StreamRate, which is actually PositionSummaryCalculator.

Nothing is broken at runtime. The problem is that one static, stateful class appears under three names. Someone searching for who subscribes to PushHandler.RateReceived, or who writes PushHandler.LastRate, won't find these call sites with a plain text search. The LastRate alias is the worst case: it makes a property access look like a type named after its own member.

My fix is to delete each of these aliases and write PushHandler at every use. I considered settling on one alias, say RateHub, everywhere. That would still hide the real type name from searches, and it would leave the other files needing a new alias added. Renaming the class itself is a bigger change than I need, because the type name is fine and only the aliases are confusing. I'm leaving the unrelated aliases alone, such as Tools, SYLENEX032000, OnCloseDelegateDelegate, AppConfig and StreamRate. They point at other types, and changing them would widen the change without helping with this confusion.

Name resolution needs care. This file's namespace is Penguin.AppCode.Data.Collection, which is nested inside Penguin.AppCode. An unqualified PushHandler should therefore resolve to Penguin.AppCode.PushHandler without a new using. The other three files are declared directly in Penguin.AppCode. I still need to check that no other type called PushHandler exists in Penguin.AppCode.Data.Collection, Penguin.AppCode.Data, or any namespace these files import, such as Penguin.Core.HTTP, Penguin.Data or Penguin.Forms. A second PushHandler would make the name ambiguous or bind it to the wrong type. The nested types RateReceivedHandler and RateEventArgs are reached through the class, so they resolve the same way once the class name does.

The XML comments on CreateRawInstance and ReCreateRawInstance mention RateHub by name. They need to say PushHandler so they match the code. So does the comment about subscription in the constructor, if it names the alias. Across the three other files, the alias lines go and the uses become PushHandler.BacklogReplayed and PushHandler.LastRate. A project-wide search for "= Penguin.AppCode.PushHandler" should turn up any alias I've missed.

Since this only renames, the main check is that the solution still compiles. I also want to confirm that updateRate is still added to and removed from the same RateReceived event, and that updateRate still feeds the same LastRate object. A useful regression test builds the collection, raises a rate through PushHandler, and checks two things. The transfer event fires only after BacklogReplayed is true. The first matched quote seeds LastRate only when its symbolCode is empty. Those outcomes should be identical before and after the rename.